The LabX RPC conversion does not handle the newer minimum-weighing types (StaticMT, StaticThirdParty, Dynamic, User), nor the BelowMinWeight weight status. A weight below the minimum currently makes the conversion log an error and throw. LabX should receive these values correctly instead.

Today the MinWeighType switch maps only Undefined to MidlMinWeighType.Undefined before the ISO cases. StaticMT, StaticThirdParty, Dynamic and User probably fall to its default. The weight-state switch has no case for WeightStatus.BelowMinWeight, so it hits the default, which logs "Invalid … received." and throws ArgumentOutOfRangeException. Elsewhere BelowMinWeight is becoming a valid, usable weight, so throwing here would break LabX reporting. I map it to MidlWeightState.BelowMinWeigh and map each static or dynamic type to its Midl counterpart.

User joins Undefined because NoMinWeigh, None, Off and DynamicUser now alias User, meaning a profile without minimum weighing. Those aliases also make FixedStaticTare equal StaticMT and so on, so the compiler rejects the switch if a legacy name ever shares a case label with its new value. Tests should cover each MinWeighType mapping and BelowMinWeight converting without throwing.